Several view models show Acr.UserDialogs prompts and alerts directly, each with its own config, button texts and trimming logic. I want text prompts and error alerts to go through one shared path. That keeps behaviour and German texts consistent, and it makes it easier to change how dialogs are shown later.

Right now the object-creation flow builds a PromptConfig inline. It uses InputType.Name, OK text "Objekt anlegen", cancel text "Abbrechen" and title "Namen eingeben". It bails out if the user cancels or the text is blank, and otherwise passes name.Text.Trim() to FTApiService.Instance.ObjectNew. The "Objekt-ID eingeben" prompt elsewhere repeats the same pattern, and another view model shows the last-error alert inline. I'll route all of these through UsersViewModel: Ask(title, okText) for prompts and AlertLastError() for the error alert.

For this to be a drop-in replacement, Ask has to return null on cancel and on whitespace-only input, and it has to return already-trimmed text. Callers then only check for null and pass the string straight on, so ObjectNew gets the plain name. The cancel text "Abbrechen" and the input type probably live inside Ask now, and I should confirm that. Once no call sites use UserDialogs directly, the Acr.UserDialogs using directive can be dropped from those files. A test should cover three cases: cancel, blank input and padded input. The first two should abort before ObjectNew, and padded input should produce the trimmed name.